The Category entity carries its own equality helper, SafeEquals, alongside its plain data properties. It is probably no longer called anywhere. It is a second, case-insensitive idea of category identity that can drift from other comparisons. The entity should hold only its data.

Category is otherwise a read-only holder of Group, Id, Name, NameEnglish and Roles. SafeEquals adds its own rule for identity. Two categories match when the Group values match ignoring case and the Id values match ignoring case, with null treated as empty. When Id has no value, the Name values must also match ignoring case. That rule is easy to misuse because it is not the type's real Equals or GetHashCode, so hashed collections and LINQ will not honour it. I could override Equals to make it proper, but that would quietly change behaviour wherever Category is compared or hashed today. Deleting the helper is the smaller change.

First I search the whole solution for SafeEquals, including reflection or string-based uses. Any caller needs a local replacement that keeps the same case-insensitive Group, Id and Name logic. After that, the StringComparison import and the HasValue extension may be unused in this file, so those need a look too. The test here is simply that everything still compiles, and that any caller I rewrite keeps matching tags by name when Id is empty.